Explicit casts that change nothing clutter many UI and message-handling files. Here, the loyalty-soul consume item casts both the owned count and the required count before formatting its "have/need" label. Remove such casts so the code reads plainly, with the same output and behaviour.

The consume item builds its label by passing the owned count from GetPropUnitCount and the required propUnit.num through JSUtil.NumToString_wan, each first cast to uint. The label is then coloured white or red by isAllow. The casts are probably leftovers, because both values likely already fit the parameter type. The same cleanup is going through other files: Power deltas, Gold checks, roleNameTimes, rank and level ids, and literal casts like (uint)1. The aim is less noise, not new behaviour.

Before I drop a cast, I need to confirm which NumToString_wan overload the bare arguments bind to. If the count is signed and a signed overload exists, a negative value would now show as negative instead of wrapping to a huge unsigned number. Counts should never be negative, but that still needs a look. A test should check that the "x/y" text and the colour tags stay identical for normal owned and required counts.